The data-access methods for item cancellations each build a query result, store it in a local variable, and return that variable on the next line. This pattern is repeated across the method bodies and adds noise without adding meaning, and the same habit shows up in other data-access classes. The aim is to have these query methods return their results directly, so each one reads as a single query. Every method must keep exactly the same queries, parameters, command types, timeouts and returned lists, so callers notice no difference.

Right now four of the methods in this class follow the same shape. ObtenerCancelacionesDespachoTotalizadas, Seleccionar, SeleccionarPorImportacion and SeleccionarImportacionesSinCantidadCancelada each open a SqlConnection from the "DespachosContext" connection string with a using declaration. Each then runs a Dapper Query, materializes it with ToList, assigns it to a typed local such as itemCancelaciones or ItemsCancelacionesDespachoTotalizadas, and returns that local. The local is never read again or changed. It only repeats the type name and makes the body twice as long.

No behavior is wrong here, so this is purely a readability cleanup. The same redundant-temporary habit appears in the Rensatix data access and in the reporting method that uses db.Database.SqlQuery. I'm making the same kind of cleanup in those places so the data layer reads consistently. There is an explanatory comment in the reporting method about SqlQuery mapping columns to FilaReporteDespachosFacturacion by name. That comment stays where it is.

The one thing I must not break is the timing of materialization. The connection is disposed when the method exits because of the using declaration. If the result were returned as a lazy sequence it would be read after disposal. Keeping ToList inside the return expression means the list is fully built before the method leaves and the connection is disposed. So this is not a chance to return IEnumerable or to change the return types. Every method still returns List of its view or entity type.

I am also deliberately not touching anything else in these calls. The stored procedure name SeleccioarCancelacionesDespachoTotalizadas looks misspelled, but it has to match whatever name the procedure has in the database, so it stays exactly as written. The inline SQL in SeleccionarPorImportacion, with its "Cantidad is null" filter, stays as is. The commandTimeout of 240 on that method and on SeleccionarImportacionesSinCantidadCancelada stays. The null parameter object for SP_GetDirs_Sin_CantidadCancelada_Selrozo stays. The anonymous parameter objects could be shortened with name inference, and the connection creation could be shared. Both would widen the change beyond its purpose, so I'm leaving them alone.

Edge cases are essentially the ones Dapper already handles. An empty result set still produces an empty list rather than null, because ToList is applied exactly as before. Exceptions from the query still propagate the same way. Disposal still happens on both the normal and the exception path. Callers see the same types, so no call sites need to change.

For testing, there is no new logic to pin down. Any existing integration tests against these methods should pass unchanged. If I add coverage, it should assert two things. Each method returns a non-null list, empty when nothing matches. SeleccionarPorImportacion returns only rows with a null Cantidad for the given declaration, item and sub-item. That confirms the query text and parameters survived the rewrite intact.